The driver editor view does not treat driver documents consistently. A document whose file does not exist yet is given a kind the rest of the view never checks for, so its setup and tag items go wrong. The grid's begin-edit handler is also never detached when the view is torn down. Driver documents should be recognised as drivers everywhere in the view, and every grid handler that is attached should also be removed.

Right now the constructor sets `doc.Type` to `DriverTypes.Unknown` when `doc.Path` does not exist on disk. The info box and JSON loading (`gbInfo`, `JsonHelper.GetJsonDoc`) only run when the type is `Unknown`. Other parts of the view decide whether to build `TagsGridDriverItem`s by checking `AnimationGif` or `TagsGrid`. So a driver document never matches all of these checks. I'll use the `Driver` kind the enum is gaining and check for it everywhere: when defaulting a missing-file document, when gating setup, and when deciding whether items are created or appended. Probably any other checks on the old kinds in this editor need the same review.

The grid subscribes `OnBeginningEdit` to `BeginningEdit`, but teardown unsubscribes a different method. Delegate removal only works when the target and method match, so the handler stays attached and keeps the view alive. The teardown is being switched to `dgDebugLog_BeginningEdit`, so I'll subscribe that same method. The name is unclear, but what matters is that subscribe and unsubscribe use the same method. A test should check two things. A view opened on a nonexistent path should end up with type `Driver` and run the setup branch. After disposal, `BeginningEdit` should have no handler from the view.